When a world review is handled as a general feed post, its world line should be localized with the review's own values (its text key and the world's visit count), not only the post date that every post supplies. Otherwise the line shows the wrong text.

The review class exposes LocalizationArguments as a plain property. It maps LocalizationArgument.Platform to the "World/VisitCount" key and FrozenWorldCount to World?.VisitCount, falling back to 0 when World is null. UserPost is gaining a virtual LocalizationArguments that supplies only a Date argument. The review probably derives from UserPost, so its non-override property would merely hide the base one. Any code holding the review as a UserPost would then get only the date, and the compiler would warn about hiding. Marking the review's property override fixes the dispatch, and call sites need no type checks or casts.

The override replaces the base dictionary rather than adding to it, so a review no longer carries a Date argument. I still need to check that no review text expects one. A test should read LocalizationArguments through a UserPost reference to a review and assert that both review entries are present. It should also pin the 0 visit count when World is null.